The teardown in LevelWinCondition that destroys the shade, dish, rock and jail define objects is hard to read. Each block copies the array into a numbered local, indexes it with a counter and picks it out into a numbered temporary. I want the same cleanup written in a plain, readable style so future edits are less error-prone, with no change in behaviour.

Right now the method takes each of shadeDefines, dishDefines, rockDefines and jailDefines in turn, checks it for null, and copies it into a local (array2 through array5). It then runs an indexed for loop (i, j, k, l) over the copy, assigns each element to a numbered temporary and passes it to MonoBehaviour.Destroy. The numbered names say nothing, and the four blocks differ only in which field they read. That invites copy-paste mistakes when someone edits one block and not the others.

I'll turn each loop into a foreach over the field, with one variable named item, and keep the null guards as they are. For a GameObject[], foreach compiles to the same index walk and evaluates the field once, so the order of destruction and the null handling stay the same. Reusing the name item in each block is fine because each is scoped to its own loop. I could also fold the four arrays into one helper or loop over a list of arrays. I'm keeping the four guarded blocks side by side so the structure stays the same and this remains a pure readability edit. A test should check that every element of each non-null array gets destroyed and that a null array is skipped without error.